The scene test classes for the tour, cards, viewer and editor each carry their own copy of the same set-up and tear-down. Each one resets the host, sends host output to a log, points the scene paths at a temporary folder, writes the content config there, and cleans all of it up afterwards. They also share small helpers for running commands, getting a screen and reading a label. These copies have started to drift in names and details. The fixture setup and the shared helpers should live in one place, so that each test class keeps only what is particular to it.

Today TourTests implements IDisposable itself. Its constructor resets Host, sets Host.Out to a StringWriter log, calls Scenes.SetPaths on a temporary folder and has ContentFixture write the config there. Dispose restores Host.Out, disposes the content fixture and deletes the folder. It also has private Screen<T> and Label helpers and a private Do. CardTests, ViewerTests and EditorTests repeat that same block. They differ only in the folder prefix, whether the log field is readonly (TourTests reassigns it, so it is not), whether the config path is kept (ViewerTests needs it), ViewerTests clearing the Android packages in Dispose, and EditorTests calling its log hostOut and building its scene in its constructor.

I'll pull this into an abstract SceneTest base under the same "Engine" collection. It exposes folder, content, config and a non-readonly protected log, so TourTests can still replace it. Dispose and Do are virtual. Screen<T> and Label are protected static. I prefer a base class to a shared xunit fixture because each test needs a fresh host and folder, and the constructor/Dispose pair already gives that. Tour's Do waits for panoramas after moves, so it becomes an override rather than disappearing. The Regex import in TourTests looks unused now; CardTests also drops it, and I still need to check nothing in TourTests relies on it. ViewerTests overrides Dispose, calls base first and then clears the Android packages. EditorTests renames hostOut to log and keeps its scene build in its own constructor, which runs after the base one.

The behaviour under test should not change, so the existing tests are the check. They should pass unchanged. Running them in sequence also confirms that each instance gets its own folder and restores Host.Out when it is done.